Several validation helpers in the admin console's common checks compare boolean results against a local variable that is always true, such as `o == Regex.IsMatch(...)` or `nt == String.IsNullOrEmpty(...)`. The pattern is noisy, hides the intent of each check, and makes readers wonder whether the flag could ever be false. The conditions in the mail address, user name, domain name and text checks should read directly as the boolean they test. Every method's behaviour and return values must stay exactly the same.

Each of these methods declares a local `bool o = true` or `bool nt = true`, never reassigns it, and then uses it only to compare against a boolean: `o == Regex.IsMatch(addr, ...)` in MailAddrFormat, `nt == ignoreCheckReservedUser`, and `nt == String.IsNullOrEmpty(...)` in CheckRegistUserName and the user name, domain name and text checks. Comparing a bool to a constant true always gives back the other operand, so each condition is just the tested expression with a pointless detour through a local. Nothing about the behaviour is wrong. The cost is readability, and a reader may suspect a flag that someone meant to toggle somewhere.

The fix is to drop each local and test the expression directly, for example `if( Regex.IsMatch(...) )` and `if( String.IsNullOrEmpty(...) )`. I considered keeping a named flag for clarity, but the names `o` and `nt` say nothing, and no branch ever sets them to false, so there is nothing to preserve. I won't touch the surrounding logic either. The domain check still returns true for an empty value, the user name checks still return false for one, and MailAddrFormat's regex and its comment about '@' handling stay as they are. Tidying those belongs in a separate change. I need to confirm that each local really is used only in that single comparison before I delete it. If any later code in these methods read `nt` or `o`, removing it would break the build. The same idiom probably appears in other files too, and those deserve the same look.

Since nothing should change in behaviour, the existing tests for these checks should pass untouched. If coverage is thin, I'd add cases that pin the current outcomes. Null and empty inputs must give false for the user name and text checks and true for the domain check. A reserved-user check with a user name that passes CheckRegistUserName and `ignoreCheckReservedUser` set must return true. A mail address containing a disallowed character must still yield RetFormatOther.